Row-count mismatches are reported under a code name that no longer matches the `DataExceptionCode` naming used elsewhere. These checks fire in `ExecuteNonQuery` when an expected count is set, and in the single-row execute path. Callers that switch on the code need one consistent name for "wrong number of rows processed," so the two row-count checks should report under the current name.

The `DataExceptionCode` values are being renamed. In the sibling record-check helpers, `TpStringLengthExceeded` becomes `InitTpStringTooLong`, and `Uint4LengthInvalid`/`Uint2LengthInvalid` become `InitTpInt32Range`/`InitTpInt16Range`. The row-count code follows: `UnexpectedRowsProcessed` becomes `InvalidNumOfRowsProcessed`. This file throws it in two places. One is `ExecuteNonQuery`, which skips the check when `expectedRowsProcessed` is 0, meaning "don't check." The other is the method that runs `dbCommand.ExecuteNonQuery()` and compares the result against `rowsNumber`. I keep both conditions and the argument order (actual count, then expected count) as they are, so message formatting probably still lines up. I only swap the enum member.

The enum definition and any catch sites that name the old member still need a look, because leaving the old name anywhere would break the build. A test should run a single-row insert that matches no rows, or give a wrong nonzero expected count. It should assert that the `DataException` carries `InvalidNumOfRowsProcessed`, and that an expected count of 0 still throws nothing.